When a live capture edit pane is closed, its placement stays recorded in the live capture monitoring service. The service then treats the pane as still open. Closing a pane should drop its placement so only open panes are tracked. Reading the assets of all tracked edits during shutdown should also be consistent with other code that changes those collections.

Right now `OnEditViewChanged` returns early on `args.IsUnloaded`, and a comment says a placement stays recorded once seen. Every placement passed to `AddEditInfo` builds up in the edit's `Placements` and is never removed, so a pane that has been closed still counts as open. I'll handle unload explicitly. If `EditId` is empty or `Placement` is null there is nothing to remove, so I return. Otherwise I look up the `EditInformation` under the `_openedLiveCaptureEdits` lock, release that lock, and remove the placement while holding a lock on `editInformation.Placements`. An unknown edit id just returns. I'm not removing the whole edit entry when its placements run out, because that lifecycle probably belongs elsewhere and needs a look.

Because per-edit collections are now mutated under their own locks, the shutdown path that flattens `i.Assets` should also lock each `Assets` set while snapshotting it, instead of enumerating it bare. I should check that `AddEditInfo` already locks `Assets` and `Placements` the same way. Tests should check that load then unload leaves no placement, that other placements of the same edit survive, and that unloading an unknown edit or a null placement is harmless.